When a module's Source is set to a plug-in name that matches nothing, it quietly binds to some other plug-in, typically the last VST found in the container. An unknown name should leave the module with no plug-in, so a mistyped or missing plug-in does not play through the wrong instrument.

Two Source setters in the Plugins namespace scan Container for a VST whose Name equals the value. One keeps a running modvst and assigns var = modvst after the loop. Its own comment admits that a miss leaves var as the last VST seen, or null if there is none. The other breaks out on a match and then assigns var = v, so on a miss it probably also ends up holding whatever the loop last looked at. The existing drums test even asserts Assert.Same(vst, drums.var) after an unknown name, which pins the fallback down.

I want a miss to mean var is null. In the break-based setter, a match now returns right away, so the assignment after the loop only runs on a miss and can simply set null. In the other setter the trailing assignment becomes null, and the comment changes to match. I still need to check that its loop leaves the setter on a match, so a found plug-in is not cleared. For the tests, the drums case now asserts null, and the keyboard test gets the same unknown-name check before it selects "Piano". That shows a later valid name still binds.